The recurring order service pattern set editor view doesn't implement its view contract. So it can't be resolved or consumed through an interface like the other planning views. It should be reachable by its interface, which lets view models depend on the abstraction rather than on the concrete WPF control.

Right now RecurringOrderServicePatternSetEditorView is a bare partial class over its XAML, with no view interface. The file already pulls in Unity and ServiceLocation. Other planning view models are being adjusted at the same time, including the job-state comparisons and some using aliases. So the view layer seems to be moving toward interface-based resolution. I'll have the view implement IRecurringOrderServicePatternSetEditorView and bring in the Infrastructure.Core.Interfaces namespace, which is where the interface probably lives. Registering the concrete type directly would keep callers tied to the control, so I won't do that.

I still need to check a few things. The interface's members must actually be satisfied by the code-behind, and the container registration should map the interface to this view. Any consumer that names the concrete type should move to the interface. If a type name clashes with something in the Resources namespace, an alias may be needed, as other files here use. A test should resolve the interface from the container and get this view back.